Adding a new category while none is selected crashes instead of handing back an unattached node. Moving a category under a new parent also does not reliably leave it where expected. Both behaviours need test coverage.

Today cmdAltNew goes straight to tsTvw.SelectedNode.Nodes.Add. With no selection that dereferences null. I'll return the fresh "<new>" node unattached in that case, so callers can see it has no Parent rather than catching an exception.

The move path goes through updateTree, which looks up the target row. That code sets liParentId from nLevelId where it should read nParentId. It also ignores the result of ExecNonSelectQuery, so it cannot report an update that touched no rows. I'll take the parent from nParentId and return whether any row changed. The nearby Int16 parses of node names should become Int32, because ids above 32767 overflow.

In the test I'll call cmdAltNew with nothing selected and expect a null Parent. Then I'll move C directly under A with modeTreeNodes and pin down three things: the call returns true, C is at level 2, and backTrack gives A\C.